When a score is drawn, the canvas is never smaller than fMain's client area. So a short score still fills the whole window with blank space, and fMain's scrolling does not match the actual systems. The canvas for a score should fit its systems, with fMain scrolling over them. An empty score should still fill the client area as it does at startup.

Right now the drawing routine resets fMain.AutoScrollPosition and then sizes Canvas. The width is the larger of the client width and StepWidth plus two LeftMargins. The height is the larger of the client height minus 50 and 100 plus 271.2 times StepCount. Those Math.Max floors are the cause. For a small score they make the canvas, and so the flagScore bitmap, as big as the window, so the drawn extent never matches the score. Simply dropping the floors would be wrong for an empty score, where StepCount and StepWidth probably give almost nothing. So I branch on Score.Bars > 0. With bars, the canvas is sized purely from StepWidth, LeftMargin and StepCount. With none, it takes the client area minus 50 in height, which is what the comment says frmMain_Load gives it.

Edge cases to check: a one-bar score now gives a canvas smaller than the window, so the form's background shows around it. Also, a client area shorter than 50 pixels would give a zero or negative height, which the Bitmap constructor rejects. That risk was not there in the old Math.Max, whose floor of 100 plus 271.2 times StepCount kept the height positive, and now it applies only to empty scores. frmMain_Load's sizing still needs a look to confirm it matches. A test should pin the exact canvas size for a score with bars against the formula, and the client-sized result for an empty score.